The file that holds the regex wrapper also defines the public SpcfMatcher class after it, so there are two public types in one file. That is hard to navigate and breaks the one-type-per-file convention. Each public type should live in its own file, with no change in behaviour.

Right now the file holds a class whose method ends with `return new SpcfMatcher(mRegex, input);`, and below that class sits the full SpcfMatcher definition. SpcfMatcher has its own mRegex, mInput and mMatch fields, an internal constructor, and Find(). Find() starts with mRegex.Match(mInput) and then moves forward with NextMatch(). I want SpcfMatcher in a file of its own, in the same Intuit.Spc.Foundations.Portability.Text.RegularExpressions namespace. The new file needs its own using for System.Text.RegularExpressions.

I am moving the class unchanged, not reshaping it, for example into a nested type. Keeping the namespace and the internal constructor means the factory call still compiles inside the same assembly, and callers see no difference. The project file probably needs a look to confirm the new file gets compiled. The real risk is ending up with two definitions of the type, or none. Tests that call Find() over several matches, including the case with no match at all, should still pass unchanged.